The method that builds an AnalysisContext copies its inputs into pointless local variables (realArguments, steps, actualName, imageCompositor) before using them. This clutter makes the code harder to read and maintain. It should pass the values directly, with behaviour unchanged.

Right now, for each region of interest, the loop assigns arguments to realArguments before calling function.CreateAnalyser. When normalizeValues is set, it assigns baselineSampleCount to steps before wrapping the analyser in a BaselineFilter. After the loop it copies name and compositor into actualName and imageCompositor just to hand them to the AnalysisContext constructor. None of these locals changes or checks anything. They are plain aliases, so they add noise and hint at a transformation that never happens. I'll pass the originals straight through. That is all this needs, since no value is adjusted in between.

Arrays are passed by reference either way, so each analyser still gets the same arguments array. The PrecisionFilter.Create wrapping and the per-region dictionary stay exactly as they are. A test that builds a context with and without normalization, then checks the analysers per region, the compositor and the name, should keep passing. Nothing new needs pinning down.